The cable and house round-trip tests only exercise the business layer. They build a detail object by hand, set a few fields, and call SavePointAndSegment directly. A bug in the detail pages a surveyor actually uses could go unnoticed: how the page loads the current point, fills its pickers, validates and submits. The tests should instead drive the cable and house detail pages the way a user does. That means opening a zone on the map, entering attributes, submitting, and then reopening the page to confirm the values come back.

Right now CableAttributesAreSavedAndShownAgain and HouseAndItsMeterTableAreSavedAndShownAgain create a point with a random GUID string as its zone and a 1 in the third argument. They fetch a detail through CableBLL or HouseBLL, copy the point id into MainId and PointInfoId, set a code or name, and save through SavePointAndSegment with an empty LoopDetail list. They then read the detail back from the same BLL. That checks persistence, but it skips everything CableDetailViewModel and HouseDetailViewModel do. That includes reading MapBaseViewModel.CurrentPoint, preparing pageModel, checking required fields in SubmitCommand, and reporting success through a Next callback.

I want each test to go through the page. First I create the point with NewPoint against a zone opened with OpenZoneOnTheMap, passing 0 in the third argument instead of 1. I still need to check what that argument controls in NewPoint, probably something that matters to the page flow. Then I set MapBaseViewModel.CurrentPoint and construct the view model with "0" and PointDetailTypeEnum.SinglePointMode. The cable page also takes a null second argument. I set what a user would pick and execute SubmitCommand with a Next that records the result. Asserting that the result is true is the first check, because a failed validation would otherwise only show up later as a missing record.

For the cable, I set CableType and CableState to "2" and "1". The passage rows in PassageItemsList hold pickers such as laying mode in LinkDictionary. Submission probably rejects empty pickers, so I fill every still-null entry with "1" and leave any value already set alone. I iterate over a copy of the keys, because assigning into the dictionary while enumerating Keys would throw. I no longer set CableCode. The house is similar: I set HouseState plus the meter-table Epitopes and HouseholdNumbers. I drop HouseName, since the page likely derives or does not require it.

To check that the values are shown again, I set CurrentPoint back to the point, because submission may clear or replace it. Then I construct a fresh view model and read pageModel.cableDetail or pageModel.House. Building a new page rather than reusing the submitted one makes the check depend on what was stored, not on what the first page still holds in memory.

The assertions should pin three things. Submission must report success. The reloaded detail must have isExistence true. The entered values must come back: CableType and CableState for the cable, Epitopes and HouseholdNumbers for the house. I rename both tests to say "Entered" so the names reflect that input now goes through the page. Nothing outside this test file needs to change, assuming NewPoint, OpenZoneOnTheMap and Next already exist in the test project. I should confirm that before relying on them.